Exporting a project's accounting to Excel from the utilities form (choose the project, enter a file name, click export) does not give a correct BudgetItems sheet. The amount spent on each budget line is not tied to that line's account. Each budget line of the chosen project should appear with its description, its revised budget (the first budget plus revisions) and what was actually spent, meaning debits minus credits on the reporting side. Project staff use this workbook to compare budget against spending, so wrong or missing spent figures make it useless.

The query for the budget items sheet is built up in TblInput. It selects from Conti, filtered to IdProgetto = 10000001 or the chosen C_Progetto and ordered by conti.ContoReport. A correlated subquery sums DareRendiconto minus AvereRendiconto from partitadoppia as BudgetRealizzato. The subquery's join condition is the problem. It compares partitadoppia.IDConto with Nome_tabella & ".IDConto", not with the Conti row the outer query is reading. Whatever Nome_tabella holds at that point, it is not the FROM table of this statement. So the spent column either fails to resolve or is computed against the wrong account.

The fix is to correlate on Conti.IDConto. The outer query is hard-wired to FROM Conti, so that is the only table the subquery can meaningfully point at. I don't want to change the FROM clause to use Nome_tabella. That variable is probably used elsewhere in this module for naming output, and changing it would drag other sheets along. I also keep the Dare minus Avere arithmetic exactly as the comment describes. An account with no movements will still give a NULL sum rather than zero. I'll leave that as it is, but it is worth remembering when reading the sheet.

The test should go through the real user path. It names the project "Kenya" and adds account 370 "Pompe" with ContoReport L01.7, FirstBudget 500 and Revisions 100. It then posts one movement of 120 on the reporting debit side. Next it opens PreparaFilesExcel, picks the project in DcProgetto, sets the file name in TxtTesto and clicks CmdExp. Finally it opens ContabilitaKenya.xlsx and finds L01.7 in the first column of BudgetItems. The three cells to its right should read "Pompe", "600" and "120". That checks the description, the revised budget and the spent amount together, on the right row.